Callers of the decimal rounding helper cannot say which rounding rule they want. They can only rely on the implicit commercial rounding, where halves go away from zero. Code that wants to state its rounding rule needs a way to pass commercial rounding explicitly. Results must stay identical to the existing helper.

Today the decimal overload of Round taking a value and a number of places calls Math.Round with MidpointRounding.AwayFromZero, so commercial rounding is the only behaviour, and it is implicit. Some callers, probably in the document code that now computes line totals, should spell out the rule. That makes it visible and leaves room for other rules later. I could expose .NET's MidpointRounding directly, as the existing body suggests. I prefer a small enum of our own, RoundMode, nested in the class and named in the business vocabulary, with one member, Kaufmännisch. A new overload takes the value, the places and the mode.

With only one member, the body ignores the mode and does exactly what the two-argument overload does. Adding members later will need a switch. Tests should pin 12.5 at zero places to 13 and -12.5 to -13. They should pin a value like 2.345 at two places to 2.35, and confirm the result equals the two-argument overload. Call sites that should pass the mode still need a look.